The boss attack scripts, starting with Magia_4, carry leftover noise: redundant `as` casts on values that already have the right type, a needless `(int)` on an integer random call, and `base.` in front of `transform`. It makes the code harder to read and triggers IDE warnings. I want these spots tidied across the Magia scripts and similar helpers, with no change in what the game does.

In Magia_4, the firing loop creates each star with Instantiate on SmallStarPrefab and adds `as GameObject`. It then gets the Image with GetComponent<Image>() and adds `as Image`. GetColor casts UnityEngine.Random.Range(0, 3) to int, and the movement helper reads `base.transform.position`. If SmallStarPrefab is declared as GameObject, as it probably is, the generic Instantiate already returns GameObject, so that cast does nothing. The generic GetComponent already returns Image. Range with int arguments uses the int overload, so `rnd` is already an int and the switch sees the same values. Writing `transform` instead of `base.transform` only matters if the class hides transform, and I should confirm that it does not.

The key risk is type inference with `var`. If any prefab field is typed as Object rather than GameObject, dropping `as GameObject` would change what `obj` is and break the GetComponent calls after it. So I check each field's declaration before removing a cast. I clean the same patterns in Magia_2, 3, 5 and 6 so they stay consistent. I also remove the float cast in BulletHitEffectControl, where dividing by 255f is already float division, and the `5f` loop bound in GenerateCherryBlossomBurst. No new test is needed. It is enough that the project compiles and the bullets still spawn with random colours as before.